When delivery notes are grouped into invoices from the sales delivery-note action screen, the invoicing step is not told who is running it or for what date. This holds whichever grouping option is chosen: general, financial or customer. The invoicing should know the current user and today's date, so that the resulting documents carry the right user and date and the process can be traced.

In EA_AlVenta_T_General the three grouping options (the general one, rbFinanciero and rbCliente) each build a NEGPrilaLin.Ventas object. Each call passes the AlVenta, FaVenta and TipAgruparAlbCli table names, dtFilasSeleccionadas, idCfgCampoDest, a grouping mode of -1, 0 or 1, and False. None of them passes the user or a date. So whatever Ventas records about who invoiced and when, it has to get from somewhere else or go without.

I plan to pass idUsuario and Today.Date as two more arguments to all three constructors, so that the branches stay the same apart from the mode. This probably means Ventas needs a matching constructor overload or signature. I need to check that and any other callers of it. I use Today.Date and not Now so that no time of day gets into the date. A test should check, for each grouping mode, that the generated invoices carry the running user and the current date.